Permission names on the controllers follow no common pattern. Some use underscores (FTP_Read, EmailGroup_Create), some put the verb first (GetBasicAuth, DeleteCounters), and some use Write or Access suffixes. The names should follow one scheme across the board, entity plus Read, CreateUpdate or Delete, so that permissions are predictable to assign and audit. The FTP endpoints should be aligned with that scheme.

Today the FTP controller guards its four actions with FTP_Read (both GET actions), FTP_Create (the POST AddOrUpdate) and FTP_Delete. The comment on AddOrUpdate notes that add and update share one command and are guarded only by the Create permission, so the old name undersells what the endpoint does. The fix is a pure rename of which member each attribute references: FTPRead, FTPCreateUpdate and FTPDelete. This matches the convention being applied elsewhere, such as BasicAuthCreateUpdate, CountersDelete and EmailGroupRead. I'm not splitting create and update into separate permissions, because the handler makes that choice internally, and a combined CreateUpdate name describes the real guard honestly.

The new members have to exist in AuthPPermissions, and the old ones probably have to be removed or mapped there. Anything that stores permissions by name, such as role assignments or seed data, likely needs a look, because stored grants could otherwise stop matching. The client side that references these names also needs checking. A test should confirm that each FTP action still demands the intended permission, with reads open to FTPRead holders, and POST and DELETE refused without FTPCreateUpdate and FTPDelete.